Looking up the parent OU of an object fails when the object's distinguished name contains characters that are special in LDAP search filters, such as parentheses in a user's name. Creating an OU under a parent that is not an OU or domain also fails unclearly. Both should work or report a clear error.

GetParentOU(objectDN) builds its filter by pasting the raw DN after "distinguishedName=". A user named something like "po (b)" puts unescaped parentheses into the filter, so the search breaks or matches nothing. The fix is to run the DN through ADDataAccess.ADSearchFilterEncode before concatenating. The two-argument GetParentOU(domain, filter) takes a finished filter, so escaping belongs with the caller, and the tests pass it an encoded filter themselves. I'm not touching that overload. Encoding at the point where the DN becomes a filter also matches what the group lookups elsewhere do with memberOf and distinguishedName.

In the OU creation path, parentDirectoryEntry can come out of the lookup as null when the parent is not an OU or domain. Today it then reaches CreateOU and probably fails there with an unhelpful exception. I'd rather throw an ApplicationException that names parentDN. Tests should create a user with parentheses in its name inside a fresh OU, then check that both overloads return that OU and that Administrator, who sits under CN=Users, gets no valid OU.